The weigh-ticket settings form and the ticket printing code each look up the saved ticket title and field list on their own. Each place repeats the section, key names and default values. If one copy is edited and the other is not, the form would show different settings from what actually prints. The title and field defaults should be defined in one place so both always agree.

Right now WeighForm_Load fills txtTitle from UserSettings.Read("WEIGH", "Title", "称重磅单") and builds its field check string from UserSettings.Read("WEIGH", "Fields", string.Join(",", UserSettings.Fields)). The static TicketLines(DataRow) makes those exact same two calls, with the same section, keys and defaults, to build the printed lines. The duplication is the risk. A typo in a key, or a changed default title in only one spot, would make the settings dialog and the printed ticket quietly disagree. I'll add two private static helpers beside the form code, TicketTitle() and TicketFields(), and have both call sites use them. They must be static because TicketLines is static. I'm not making a shared constant for the default title, because that would still leave each caller building its own Read call.

Behaviour should stay the same. The form still wraps the field string in commas for its Contains check, and TicketLines still splits on ',' with RemoveEmptyEntries, so an empty saved value still gives only the title line. The save path probably writes the same keys and is worth checking for consistency, but it doesn't need to change. A test should check that with nothing saved, TicketLines returns "称重磅单" followed by one caption line per entry in UserSettings.Fields. It should also check that saved values are used by both the form and TicketLines.